Several problems in the lobby screen of LobbyScreen3. When the group of players with the fewest rounds played has fewer than two members and gets merged with the next group, the seating quotas are still worked out from the first group's active count. The next round then does not seat everyone, and it may never finish. Team completeness is judged against every player, not just that team's members, and empty player slots can crash it. A network failure leaves the lobby open. The avatar loader misbehaves if the lobby is cleared while it runs. Fix all of these.

In assignSlots the candidates start as the group that has played the fewest rounds, and activeCount counts the active players in that group. If the group has fewer than two members, the contents of previous are added to it, but activeCount is left as it was, and the existing comment says so on purpose. The quota arithmetic that follows compares activeCount against candidates.Count, so after a merge it works from a share that no longer matches the list. Take one inactive player with the lowest index merged into three active ones. activeCount stays 0 against four candidates, and the seating probably cannot meet its quotas. I will recount activeCount from the merged candidates with FindAll on IsActive and reword the comment. Moving the count below the merge is the other choice, but one recount inside the branch keeps the normal path untouched.

The test should build exactly that case through reflection: four visible slots, three active with Index 1 and one inactive with Index 0. It calls assignSlots on a worker task with a timeout, so a hang shows up as a failure rather than a stuck run, and then it checks that every slot got a non-null place in GameSession.Match.players. The static players array has to be saved and put back afterwards.

The team-completeness loops over cup.GetMatch().teams set complete to false if any player anywhere is inactive, so every team's result is the same. They also dereference entries that can be null. The check should only look at players whose Character().GameContext is the team in question, and it should skip null entries. Two team-cycling loops make the same call, players[j].IsActive, without a null guard, so they get the guard too. Both pairs of blocks appear to be mirrored copies, probably for the two directions of navigation, so I will change both copies of each the same way.

When a NetworkException is caught, the code logs it and disposes networkSession, but the screen stays up with no session behind it. I will call ExitScreen, guarded by IsExiting so a screen that is already leaving is not exited twice. This runs before the dispose, so the order of teardown for the session itself is unchanged.

loadAvatar reads the cup field on every use. The comment I am adding records that the main thread may set cup to null while this runs, so a null check at the top does not stop a later SlotGamers access from failing. I will copy cup into a local once and use only that. When it is null, I will also set running to false instead of just returning. My guess is that the loader loop otherwise keeps calling into a lobby that no longer exists. I still need to confirm how running is used by the thread that calls this.